The "Create external game" entries, both on a row of the remote systems list and in the server tree, are placeholders today and do nothing. Operators have no way to add an external game from the Service Manager. Both entries should open the usual game settings window for a new external game. Started from a remote system row, that system should already be chosen. Started from the tree, the operator picks one. The name, the external id and the system must all be filled in before saving. Once saved, the game should appear in the remote games list as an external game of that system.

Right now GameSettingsViewModel only edits games that already exist. Its constructor takes a type, an id and a wallet. Load branches on the type. For casino games it reads casino settings from the casino repository. For anything else it fetches remote settings by id, either through GetExternalRemoteGameSettings or GetRemoteGameSettings, and takes Caption and GameName from the result. Save writes back either the casino settings or whichever remote settings object it loaded. There is no path where the id is missing, so the create actions on the remote system screens cannot reuse the window. That is probably why they are still PlaceholderRowAction and PlaceholderAction.

I don't want a separate view model for creation. An external game already has everything the editor shows: name, external id and image, with validation that the name and id are not blank. So I'll add a second constructor that chains to the existing one with type External, a null id and a null wallet. It also stores the list of remote systems and preselects the one whose Guid equals the passed id. FirstOrDefault with Equals handles a null id by itself: from the tree no system is preselected and the operator picks one. The caption is set to "Create external game". An IsCreateMode property, true when id is null, lets the view show a remote system picker and lets the logic branch on it.

In Load, the non-casino branch must be skipped in create mode. Otherwise it calls the repository with a null id and overwrites the caption with a null name. In Save I add a create-mode branch ahead of the existing ExternalRemoteGameSettings branch. It builds new ExternalRemoteGameSettings from GameName, RemoteSystem.Guid, ExternalGameId and Image, and passes them to SetExternalRemoteGameSettings. I'm assuming that repository call treats settings without an existing game as an insert. That still needs a look on the repository and server side.

Validation gets one more rule. In create mode RemoteSystem must not be null, with the message "Choose the remote system". Without it, Save would dereference a null RemoteSystem. The existing IsExternal checks on name and id already apply, because the type is External.

Around the view model, the factory gets a CreateExternal method. It builds the system list from the session cache's RemoteSystemGamesDictionary and passes the given system id. CreateExternalGameAction becomes a SingleSelectionAction that opens GameSettingsWindow for the selected row's Guid. CreateExternalGameTreeAction becomes a ServerTreeAction that passes null. Both actions keep the caption "Create external game" and use it as the permission. The settings window's XAML still needs a remote system selector bound to RemoteSystems and RemoteSystem, shown only when IsCreateMode is true. Whether that selector needs the BLRemoteSystemGames type from Reports.Common.Games is worth a check; the view model imports it from there.

For the test, I'll open the remote systems report and take the first system. I create settings through the factory with its Guid, load them, and check that the preselected system is "Acme Games". With only a name set, Validate must fail. After setting an external id, save. Then the remote games report should contain a row named "Crash" with type External, system "Acme Games" and Enabled false. That check pins down both the round trip and the default enabled state of a newly created external game.